Several methods store a result in a temporary local and then immediately return that variable, adding noise without adding meaning. Examples are the Epson Hello device calls for getdevicedata, changescreen and authorize. The same pattern shows up in other projects too. I'd like these cleaned up so each method returns its value directly. Behaviour must stay exactly as it is, so the code reads more simply and style analyzers stop flagging it.

In the Epson Hello client, three methods build a request body and then do the same thing. They await ExecuteRequest (for "getdevicedata", "changescreen" and "authorize") into a local named result or val, and return it on the next line. The local is never inspected, logged or changed. It exists only to be returned. The same shape appears elsewhere: a CrystalJson parse or deserialize assigned then returned, and a NodaTime OffsetDateTime formatted into dstr then returned. This is the classic "unnecessary assignment before return" pattern.

My fix is to return the expression directly. For the async methods I keep `return await` rather than returning the task without awaiting. Dropping the await would change how exceptions surface. This is meant to be a behaviour-preserving cleanup. The profiling and debug logging before each call stays as it is, and so do the arguments, including addToken: true and the invariant-culture formatting. Because nothing observable changes, no new tests are needed. Existing tests for these request builders and for IPP DateTime formatting should still pass unchanged.